The reader protocol library now groups its command builders by reader mode instead of by the old vendor-style names, and the old namespace for active-mode readers is gone. This card page still builds against the old names, so it no longer compiles. Reading and writing card parameters and reading and writing card user data need to work again against the reorganised library. The bytes sent to the reader must not change, including the password-flag and old-write-command variants, because users configure real cards with these buttons.

This page builds every request through static calls on SyravoRcp. Reading card parameters calls GetCardPara, and when mGetPWFlag is set it passes the extra 0xAA argument. Writing calls SetCardPara_Old when mOldWriteFlag is set and SetCardPara otherwise, both with qhcCard.Value cast to int. The user-data buttons call GetCardData and SetCardData with the selected point index, the length from cmbCardUserLength, and, for writes, the text encoded as gb2312 bytes. Every result goes to ADCommand.Send, and the empty if-blocks ignore failures. The page breaks only because the SOLRINIX.Device.Reader.Syravo namespace and its class are being replaced by SOLRINIX.Device.Reader.Active and ActiveRcp. The logic is fine.

I could keep the old identifier alive with a using alias, but that would leave a name the library no longer uses and make this page read differently from the others. Every other page and the main form are switching to the mode-based names: ActiveRcp for mode "A", PassiveRcp for "P", and PeldeviaRcp for "R", "H", "F" and both "I" layouts. So I am doing a straight rename at each call site and in the using directive. I am not changing branching, argument order or the flag checks.

The risk is a signature mismatch. ActiveRcp has to expose GetCardPara with and without the extra byte, SetCardPara_Old, SetCardPara, GetCardData and SetCardData, with the same parameter types as before. If an overload was dropped or reordered, the 0xAA call or the old write path would fail to compile or, worse, bind to a different overload. I still need to check that class directly. Existing quirks stay as they are: the int cast that truncates large card numbers, and Convert.ToByte on the length text. This change is not the place to fix them. The other users of the old classes need the same rename: the basic and senior parameter page, the sync routine that fetches config, senior and TCP/IP settings, and the main form's mode switch. I also need to search for any remaining references to Syravo, Adpap, Telvotor, Galtevo or Adpir, because the main form still imports the Galtevo and Adpir namespaces.

A test should check that each button on this page produces the same frame as before for a fixed device address. That covers GetCardPara with and without 0xAA, both write variants for a given card value and parameter block, and GetCardData and SetCardData for a sample point, length and gb2312 payload. If the frames match, the rename has not changed what reaches the reader.